The premium lookups in the insurance view model cast the value read from the price table to double, even though the table already yields a value that fits. This clutters the code. Behaviour must stay exactly the same, including the premium values and how the extras stack on the base.

Two places rebuild the premium from cijenePolica: the SelectedPopust setter and the power setter. The power setter only does this when _selectedPopust is not null. Each indexes the table with Convert.ToInt32 of _selectedSnagaMotora and _selectedPopust, applies an explicit (double) cast, and assigns the result to PolicaOsiguranja before copying it into OsnovnaPolica. The cast is probably redundant because the table elements are probably already double. I am dropping it at both sites so the two copies of the rebuild stay identical.

I still need to check the declaration of cijenePolica. If the elements are decimal, the cast is required and removing it won't compile. If they are int or float, the implicit widening gives the same value, so nothing changes. Indexing and the null guard stay as they are. A test should pin the premium for a few power and discount pairs, with and without SelectedTaxi, before and after the edit.